When an InputFilterSet is cloned, the copy comes out without its geometry table and without the filter catalog, so it can't apply configuration defaults or work with the table the way the original does. Clones should carry the same table and catalog as their source.

The clone-finishing method of InputFilterSet takes the clone, points its root and system at the original's by reference, and rebuilds the links list by cloning each InputFilterLink through the clone map. It never touches table or filters. So unless the clone is made by some path that already copies fields, those two are left empty. That matters because the comment on filters says InitializeTable relies on it to apply the selected configuration's defaults.

I'll share table and filters by reference, the same way root and system are shared, and widen the comment to match. Deep-cloning the catalog doesn't seem needed, since it reads like read-only reference data. Whether the table should be shared or copied still needs a look, though. I'll share it for now and keep that in mind. The filters field is readonly, so it can't be assigned here, and I have to drop that modifier. A test should clone an instance and check that the clone holds the same table and filters instances, with fresh link objects.